The test methods in BeginSceneTests carry numbered prefixes such as B1_, B2_, B3_ and B5_. These prefixes say nothing about behaviour. They look like a sequence, and the sequence already has a gap. I want the test names to stand on their sentence-style descriptions alone, so the names stay readable and stable when tests are added, removed or reordered.

Each [Fact] in BeginSceneTests already has a descriptive sentence name, for example TitleButtonsSwitchSoundAndMusicAndOpenAndCloseTheWindows or ShareSdkAnswersReachShareThroughTheCallbackObject. The B-number prefixes add nothing on top of that. There is no B4 between B3 and B5, so the numbering already misleads anyone who reads it as a complete ordered list. xUnit does not run facts in name order by default, so the prefixes probably do not control execution either. I should still check that the project has no custom test orderer that depends on them. Renaming is simpler than renumbering, because any renumbering would drift again the next time a test moves.

The change is a pure rename: method bodies, Tap calls and assertions stay exactly as they are. Other test classes may use the same prefix scheme, and those probably get the same treatment for consistency. I also need to search for anything that refers to the old names, such as CI filters, docs or trait filters that match on "B1_" and the like. No new test is needed. The existing facts should pass unchanged under their new names.